Saving an LT778 file drops most of the EU channel settings. Only TSQ, Busy, RBTone, ScanSkip, NBANL, RBLock and ValidGroup are written. AM/FM mode, repeater, AM and FM power, the AM/FM lock, repeater enable, and the AM low/middle and FM low/middle/high settings are lost when a file is reopened, so users have to set them again. I want every EU setting to survive a save and reopen. Files saved before this fix must still open without an error, and the settings they lack should keep their defaults.

Right now SaveToFile778 writes the EU frequency table, the CTCSS/DCS decode and encode arrays, and then a fixed subset of the EU byte arrays: TSQ, Busy, RBTone, ScanSkip, NBANL, RBLock and ValidGroup. The comment there says the reader expects exactly that list, and the matching read path fills tempData with the same subset in the same order. EUAMFM, EURep, EUAMPower, EUFMPower, EUAMFMLock, EUREPEnable, EUAMLow, EUAMMiddle, EUFMLow, EUFMMiddle and EUFMHigh are never written. Loading a file therefore leaves them at whatever TempData778 starts them with. That is the whole bug: these settings have no place in the format.

The obvious move is to put the eleven arrays into the EU block beside TSQ and Busy, where they belong logically. That would shift every later field in the file. Every existing file would then be misread from that point on, which probably ends in a failed read or garbage in the RB sound data. So I'm appending them after the last thing written today, RBsoundtime778data8, in a fixed order. On the read side I'll guard them with a check that the stream position is still short of its length. A file saved before this change ends right after RBsoundtime778data8, so the check fails and those fields keep the TempData778 defaults. A reader that stops after data8 simply never reaches the new bytes. I'll also reword the comments on the EU block in both methods, because "only these go into the file" is no longer true. They should now say the others come at the end.

Edge cases: the guard is all-or-nothing. A file that ends partway through the new section still goes through ReadByteArray and hits the existing catch, the same way a truncated file does now. That seems right, since a half-written tail is corrupt rather than old. The order of the eleven writes must match the eleven reads exactly. That order becomes part of the format, so any future additions have to go after EUFMHigh and sit under their own length check.

Nothing else in the format moves. The EU block and everything up to RBsoundtime778data8 are written and read as before. I should still confirm that the eleven arrays exist on both the live data object and TempData778, and that they have sizes ReadByteArray can fill.

For tests: the round-trip test should set non-default values at a few indices of the new arrays and assert they survive a save and reopen. Good choices are EUAMFM[0], EUAMFMLock[0], EUREPEnable[319] and EUFMHigh[160]. A backward-compatibility test should save a file, cut off the trailing 11 × 320 bytes of new data, and open it. It should show no message box, and currentFilePath778 should be updated. The existing test that truncates a file to half its length must still show the "错误" box, so a truly truncated file is still rejected.